The television cassette code hard-codes its attach poll interval (one second) and the cassette deck prefab asset name ("CassetteDeck") inline. These values should live with the project's other shared television settings, so they can be found and tuned in one place without digging through logic.

Right now the polling routine schedules the next check by setting _nextPoll to Time.time plus a literal 1f. The deck prefab loader calls AssetsLoader.LoadOptionalAsset with the literal string "CassetteDeck" and caches the result in _deckPrefab. Both are magic values buried in behaviour code. The asset name in particular has to match what the asset bundle contains, so it is easy to drift from other references to it. The interval is a tuning knob that someone may reasonably want to change.

I'll point both at entries in Constants.Television, probably AttachPollInterval and DeckPrefabAssetName, rather than adding private fields in this class. That keeps them next to any related television settings. The values must stay exactly 1f and "CassetteDeck" so behaviour does not change. That includes the one-time missing-prefab log, which still fires via _deckPrefabMissingLogged. Those constants need to exist in the Constants class, which still needs a check. Nothing else in this file should change. A test only needs to confirm the constants hold the old values.